The printing controller for direct Oracle Reports 11g printing uses a helper with the one-letter name `l` to URL-encode every value that goes into the rwservlet query string. This covers the server, the report template, the user id, and the common and destination parameters. It is also used to mask the user id before the arguments are written to the trace. The name tells a reader nothing, and `l` is easy to confuse with `1` or `I`. Please give the helper a name that says what it does, keeping its behaviour exactly as it is today.

Today `DameArgumentos` builds the rwservlet query from a template, "/reports/rwservlet?server={0}&report={1}&userid={2}&{3}&{4}&copies=1". Every key and value in it goes through the internal static helper `l(object)`, and the parameter pairs are then joined with "&". `Imprime` uses the same helper on `uid`, so it can replace the encoded user id with "****" in the string it traces. That masking only works if it encodes `uid` exactly the way `DameArgumentos` does. Both paths must therefore keep calling one shared function. I should not inline the encoding at either call site or write a second variant.

The fix is a plain rename to `CodificaParaUrl`, which fits the Spanish naming used elsewhere in the class (`DameArgumentos`, `Invoca`, `Imprime`). The body stays as it is, starting with its `p_parametro is string` branch, and so does the `internal static` modifier. I am not touching the encoding logic. Changing it could shift how query values are escaped, and that would be a separate behaviour change. The call sites to update are the trace masking in `Imprime`, the two parameter projections, and the final `string.Format` in `DameArgumentos`.

Because the helper is `internal`, other classes in the same assembly may call `l` as well. Tests with InternalsVisibleTo access may call it too. I still need to search the project and update any such callers, or the build breaks. A test should check that the generated argument string is unchanged for a fixed set of parameters. It should also check that the traced form still shows "****" in place of the encoded user id when `uid` is set, and the raw arguments when it is empty.